When a diner reads another restaurant's details and then checks in at a restaurant by location, the in-house home screen's title shows the restaurant whose details were read last instead of the one checked in at. The home title should name the check-in restaurant, so diners aren't misled.

The in-house home activity sets Title from DataHolder.GetInstance.SelectedRestaurantName right after CheckRequiredData, before awaiting FetchData. Viewing a restaurant's details from the list probably leaves SelectedRestaurantName pointing at that restaurant. The location check-in then probably updates it only during or after the fetch, so the title captures a stale name. Forcing the name elsewhere would duplicate state handling. The simpler fix is to read the name after FetchData and BindViewInitialData complete, inside the try, when the holder reflects the check-in. An edge case: if the fetch throws, the title is no longer set at all. Whatever other changes go with this still need a look to confirm the holder is updated by the check-in flow.

The test should reproduce the sequence. Sign in, tap a restaurant in the list, open a details view (confirming the "Live music on Fridays" facilities text), back out twice, then send location 12.9352 77.6245. It should assert the screen starts with "[Spice Route]" and keeps the existing welcome and card checks.